The C++-to-Java converter handles a few line kinds poorly. A function-type typedef, or a plain function-pointer declaration, can be taken for some other kind of line and converted wrongly. It should always be commented out with a "could not be converted" note. A namespace alias gets only the generic note, not one that says Java has no namespace aliases. Template methods come out with the type parameters in front of the access modifiers, which is not valid Java. Deciding whether a method or field is global should use the tracked type depth.

Right now a line starting with "typedef " goes through ConvertTypedef, which returns a bool. For a function-type typedef (_g2091._g2092) it returns true and leaves the line untouched. For any other typedef that is not a block header it returns false, and the caller drops the line. For a block header it rewrites the struct/class/union/enum form. Every typedef that survives is then classified by _g507._g511. That classifier is built for ordinary lines, so a function-type typedef can land in some unrelated category and never reach the FunctionPointer case. Function-pointer declarations that are not typedefs have the same problem. _g507._g517 can recognise them, but nothing consults it here.

I want the caller to own the decision. It works out isTypedef once. It drops a typedef that is neither a block header nor a function type, because the preprocessing (SymbolTable) has already applied it. It calls ConvertTypedef only to rewrite. Then it sets the type directly to FunctionPointer for any line that is not a block header and is either a typedef that survived (by then a function type) or a line _g517 accepts. Only lines that are not function pointers go to _g511. ConvertTypedef no longer needs the isBlockHeader parameter or a return value. It just loops over the keywords and returns after the first match.

One edge case needs a look. ConvertTypedef now runs on function-type typedefs as well, which it used to skip. If one of them mentions struct or union, for example in its parameter list, the keyword search might pick it up and rewrite it. I should check where _g1749 starts matching before I trust that. A function-type typedef that is also a block header now gets the block rewrite and is not marked FunctionPointer. That seems like the right priority.

The FunctionPointer, NamespaceAlias and AccessRedeclaration lines share one case, which reports LineCouldNotBeConverted and comments the line out. Namespace aliases should report _g346.NoEquivalentToNamespaceAliases instead, so the user sees the actual reason. A ternary on lineType keeps the cases together.

In the method-header path, AddModifiers currently runs before templateText is put in front. Assuming AddModifiers prepends the access keyword, the result reads "<T> public …", and Java wants "public <T> …". Moving the template insertion before AddModifiers fixes the order. It also lets me drop the leftover ternary that yielded "" either way. Orphaned implementations that have a qualifier skip AddModifiers, so for them nothing changes. Two other checks count 't' entries on the brace stack to decide whether a method or field is global: the main-namespace code for methods and the globals builder for fields. I'll read the type depth kept in _g2632._g2633._g1515 instead. It is probably the authoritative nesting count, and it avoids scanning the stack on every line. I still need to confirm that it moves in step with type braces. Separately, in the code that moves lines, `lines[m] == "ignore"` is always true just after the assignment, so t can simply be the trimmed moved line.

Tests should cover several lines. A plain `typedef int Foo;` is dropped. A `typedef struct {…} Name;` is rewritten. A function-type typedef and a bare function-pointer variable both come out commented with LineCouldNotBeConverted. A namespace alias carries the new namespace-alias message. A template member function emits its modifiers before the type parameter list. A method or field inside a class is not pushed into the main-namespace globals, and one at file scope is.